The UI test suite reaches into forms through two helper classes, and the generic low-level operations are split between them with no clear rule. Reading a control's text goes through the scenario-step helper (`Steps.Text`), and some tests also use `Steps.Field` and `Steps.When`. Meanwhile typing, choosing, calling a handler and getting a private field go through the UI helper (`Ui.Type`, `Ui.Choose`, `Ui.Call`, `Ui.Field`). A test author has to guess which class owns each primitive. Raw control access should live in one place, so that the step helper keeps only the multi-step scenario actions.

In these tests, the delegates passed to `Steps.Press<frmFileBL>` do two kinds of work. They drive scenario steps such as `Steps.Click`, `Steps.Option`, `Steps.SaveAndClose` and `Steps.Preview`. They also read raw editor values with `Steps.Text(f, "UTEBLNo")`, `"UTECheckBLNo"` and `"UTECheckNotes"`. In the same delegate the code already calls `Ui.Type` and `Ui.Call`, and fetches the `UltraToolbarsManager` with `Ui.Field`. So reading text is the odd one out: a plain control read that sits in `Steps` while its siblings sit in `Ui`. I want `Ui` to own the primitives: text, field, type, choose, and handling a dialog when it appears. `Steps` should keep the higher-level moves built on them.

The change is mechanical. Every `Steps.Text` call becomes `Ui.Text` with the same arguments. The values collected (`number`, `again`, `check`, `notice`, `reopened`, `numbered`, `cleared`, `renumbered`) and the assertions on them stay as they are, so each test checks exactly what it did before. The same rename runs through the other test files. There, `Steps.Field` becomes `Ui.Field`, and `Steps.When` becomes `Ui.Handle` for the dialog callbacks on `frmJobAccountBatchNew` and `frmJobMngDispatch`. `Ui.Text` has to return the same string `Steps.Text` did, probably the editor's displayed text, or the comparisons against saved bill numbers will start to drift. The cleared case matters most here: after the `TelexRelease` option is taken back, the read of an empty editor must still come out the same way.

I am not adding compatibility forwarders in `Steps`. Once nothing calls them, they would only keep the ambiguity alive. I still need to check the remaining test files for stray `Steps.Text`, `Steps.Field` and `Steps.When` uses before removing those members from `Steps`. No new test is needed. The existing round-trip tests, which save a bill and reopen it to compare the numbers, show whether the moved read behaves the same.